The UDP code in the networking class has accumulated clutter that makes it hard to read and easy to misjudge. There are unused locals, including encoders and endpoints that are built and never used. A UDP client variable is named as if it were TCP. Exceptions are converted to strings only to be printed. The client setup also records the client's own loopback bind endpoint as the "remote" endpoint, which is misleading. Tidy these paths so the code says what it actually does, without changing how listening, receiving or failure flagging behave.

StartUdpClient binds a UdpClient to 127.0.0.1 on UdpClientPort. It casts that port to int, which is probably redundant because the property already has a type the IPEndPoint constructor accepts. It then stores the same local endpoint in m_RemoteUdpIpEndPoint. Storing our own bind address as the remote peer is wrong in meaning. I will drop that assignment, but first I need to check every reader of m_RemoteUdpIpEndPoint. If something sends to it before a real remote address is filled in, removing the assignment changes behaviour, and I would have to handle that there rather than keep a misleading value.

ListenForUdpClients creates a serverEndPoint on IPAddress.Any that is never used, because the listener is built directly from UdpServerPort. It also creates an ASCIIEncoding that nothing reads. HandleUdpComm has the same unused encoder, plus an unused remoteEndPoint fixed to port 3000. It also names its UdpClient tcpClient, which invites confusion when reading the close logic at the end, so I am renaming it receivingClient. In each catch block, the code calls ex.ToString() into a local and then prints it. Console.WriteLine(ex) prints the same text, because it calls ToString. So I can pass the exception directly, and the output stays the same.

I am deliberately not restructuring the threading, the loop conditions, or how m_bConnectionFailed and m_bAtLeastOneClientConnected get set. The point is readability, and mixing in behavioural changes would make review harder. A test should confirm three things. A port conflict in StartUdpClient or ListenForUdpClients still sets the connection-failed flag and returns. A receive failure still clears the connected flag and reports a disconnect. Loopback send and receive on the configured ports still works. Besides the m_RemoteUdpIpEndPoint readers, I should also check whether ASCIIEncoding is still used anywhere else in the file, in which case its using directive stays.